Reading the database version does not behave the same across providers. This provider treats only a DBNull result as an incompatible database, while another also treats null that way. A null result here fails with an unrelated exception rather than DatabaseIncompatibleException. Every provider should report an empty version result the same way.

In this file, both ReadDatabaseVersion and ReadDatabaseVersionAsync check only `scalar is DBNull` before running `(short)scalar`. If ExecuteScalar returns a plain null, unboxing it throws a NullReferenceException instead of a DatabaseIncompatibleException. Another provider already checks `val == null || val is DBNull`, and the Oracle provider checks only DBNull, so the same message and check are copied in six places with small differences. I am moving the check into one protected static helper on the base class, VersionOrIncompatible, which rejects both null and DBNull with the existing message.

The helper returns the object unchanged and does not convert it to int. The providers convert differently: here and in one other provider it is a `(short)` unbox that assumes a smallint column, while Oracle uses Convert.ToInt32 with the invariant culture. Each call site keeps its own conversion. In the async method the check still runs after the try block, so its exception is not caught and rewrapped there. Tests should cover three cases for both methods: null throws DatabaseIncompatibleException, DBNull throws it with the same message, and a boxed short comes back as its value.